Two tests in the HelmetAvatars test suite capture console output to check what the plug-in logs. Each one repeats the same steps: redirect the console into a buffer, run the scenario, put standard output back, then read the buffer. This duplicated try/finally plumbing hides what the tests actually check and makes it easy to forget the restore step when the next log-checking test is written. I want one shared way for tests to run a block of code and get back the log text it produced, with the console restored afterwards.

Right now the test that runs with shaders set to "none" and DiagnosticsLogTheLifecycleWithoutSteamIds each build a StringWriter, call Console.SetOut with it, and run the scenario inside a try block. In the finally block they reset output to a new StreamWriter over Console.OpenStandardOutput with AutoFlush on. The first test then splits log.ToString() to assert on the "shaders are unavailable" line. The second copies the buffer into a text variable and checks the lifecycle messages and that neither Steam id appears. The two blocks are identical except for what runs inside the try.

I'll add a protected static helper on the base class, next to Player and Plate. It takes an Action, does the redirect, runs the action in the same try/finally restore, and returns the captured string. I'm returning a string instead of exposing the writer, because callers only ever want the text and shouldn't be able to read it before the console is restored. Assigning `host` inside the lambda still works in the shaders test because C# lambdas capture the local. That test then uses host after the helper returns for Assert.Null(Plate(host, 0)), and that keeps working. The restore has to stay in finally so a throwing scenario doesn't leave later tests writing into a dead buffer.

The assertions should not change. The shaders test still requires exactly one line containing "shaders are unavailable". The diagnostics test still requires each expected lifecycle phrase and forbids both Steam ids. If either starts failing after this refactor, the capture behaviour has shifted and not the plug-in.